The scene builder has no way to build the tutorial shop. Loading it by index sets up nothing, so the shop can't be opened or tested like the other scenes. Scene 10 should build a working tutorial shop: its own status object, the tutorial menu with audio, and the shop logic.

The scene dispatcher switches on the scene index and builds cases 2, 3 and 4 through Menu, GameOver and StageClear, with earlier cases above them. Index 10 matches no case, so the tutorial shop scene gets an empty setup. I'll add a case 10 that calls a new builder method written in the same style as Menu, using Make and Add. The menu object gets an AudioSource and tutMenu, much as Menu pairs one with TestMenu.

Creation order matters, because Awake runs as each component is added. tutMenu's Awake probably looks up the object tagged "Status", so the StatusScript object, made with the "Status" tag, has to exist first. TutorialShop's Awake probably looks for the menu, so its object comes last. The scene makes its own Status rather than assuming one carries over. A test should load index 10 and check that all three objects exist and that neither Awake lookup comes back null.